There is currently no way to load a trial balance into the opening-balance batches. Other batch kinds, such as the cutover-zero batch and the patient reconciliation, can be created, but a client's closing trial balance has to be keyed in by hand. We want to upload an .xlsx trial balance and get a draft batch back. In that batch, every row should be checked against the chart of accounts and flagged with its first problem. Patient accounts should stay out of the load, with their net kept for the later patient reconciliation. Any small imbalance in the file should go to a rounding account the user chooses.

The service can already create cutover-zero and patient-reconciliation batches. It also has helpers I can reuse: ClearingAccountAsync, HasActiveAsync, PatientParentsAsync, PatientTotalsAsync, PickableRoleIdentifiers, DeriveParty, Piastre, Clip and NameOf. There is also a CopyCappedAsync helper and a TrialBalanceWorkbookReader. What is missing is an upload path for the trial-balance batch kind. I am adding CreateTrialBalanceAsync, which takes an IRemoteStreamContent plus a form DTO. The DTO has to be registered in FormBodyBindingIgnoredTypes, in the same way as the payable import options, so its fields bind from the form and not from the body. The interface needs the new method, and the entity needs a CreateTrialBalance factory that stores ExcludedPatientNet and RoundingAccountId.

The cheap checks come first. Missing dates fail, and so does a posting date earlier than the cutoff. A missing file fails. If a rounding role is given, it must be in the pickable set and map to a postable account. The role itself is optional: without it, the rounding line has no account and the batch simply cannot post, so the user can still review the draft. After that I check for the clearing account and for another active trial-balance batch, before any bytes are read.

For the size check I copy at most MaxTrialBalanceBytes + 1 bytes into memory. This lets me tell a file of exactly the cap apart from a larger one without reading the whole stream. I rely on the reader's row cap (MaxTrialBalanceRows) and its tooManyRows flag to reject a file with too many rows. An empty result is reported with the existing empty-file message.

For matching, I load all accounts whose code appears in the file in one query, and their parents in a second, so that DeriveParty can tell a party leaf's party without querying per row. Codes are compared ordinally, and a code that matches more than one account is flagged as ambiguous, not guessed. A row that is clean, matches exactly one account and sits under the patient subtree is dropped. Its debit minus credit is added to excludedPatientNet, which feeds the patient reconciliation. Each remaining row gets the first issue in a fixed order: the reader's tag, unknown code, ambiguous code, heading, clearing account, amounts on both sides, party mismatch, and then a duplicate key of code, branch, party type and party id. I keep this order fixed because ordering by severity would produce messages that differ from the order the user should fix things in.

The rounding difference is computed over all rows, patient rows included, and rounded with Piastre. The patient rows are left out of the lines but were part of the file's own balance, and the clearing account offsets whatever the loaded lines do not net to. If the file is 0.40 over on the debit side, the rounding line gets a 0.40 credit, and a negative difference becomes a debit. The totals record the line sums, that difference, the clearing offset from PostedLines, and the ledger's patient net at the cutoff.

A test should upload a workbook with an unknown code and confirm canPost is false and the line's issue text is set. A second workbook should hold a land row of 1,000.40, a loan credit of 1,300 and a patient row of 300. For it, the test should assert excludedPatientNet is 300 and that posting writes exactly these legs: land debit, loan credit, a 0.40 rounding credit, and a 300 clearing debit. The test should then continue into the patient reconciliation.